Several event handlers in the signage utility are named after controls they don't belong to. The layout grid's Loaded handler is called cvLayout_Loaded, and the connection-status worker's completion handler is backgroundWorker1_RunWorkerCompleted. Both should be named after the control or worker they serve, so readers can find them quickly.

Right now BwConnStatus wires RunWorkerCompleted to backgroundWorker1_RunWorkerCompleted, a name that doesn't say which worker it serves, even though its DoWork and ProgressChanged handlers already follow the BwConnStatus_ prefix. Likewise gdLayout.Loaded is hooked to cvLayout_Loaded, although the handler's own summary says the previews are drawn once the grid is loaded. I'm renaming them to BwConnStatus_RunWorkerCompleted and gdLayout_Loaded, matching the existing pattern, and leaving their bodies alone.

These are partial-class methods subscribed from other files, so each subscription has to change together with the definition. The compiler catches anything I miss, but a XAML attribute referencing the old names would also break, so that still needs a search. In the same pass I'm tidying related names: listBox_MouseDoubleClick, AL_Mylist and fhandel. Behaviour shouldn't change, so a build plus a check that the layout previews still draw on load is enough.